Reservation orders that have already had stock issued can be cancelled anyway. The cancellation check is meant to skip any order whose details show a total issued quantity above zero, but it does not see those details. Issued orders must stay active.

Today the cancellation branch sums IssuedQty over existOrder.a_order_detail. The orders are built from a Dapper query into pickings, and that mapping probably never fills the a_order_detail navigation collection. So the sum is either always zero, which lets orders with issued stock through to the IsActive = false path, or it throws if the collection is null. Either way the check cannot be trusted.

I'll take the OrderIds from pickings and load all matching a_order_detail rows in one query using Dapper's IN @orderIds list expansion. The check then sums IssuedQty over the rows whose OrderId matches existOrder.OrderId. Fetching details per order inside the loop would mean one round trip per order. Joining them into the existing picking query would multiply rows and make that mapping harder.

An order with no detail rows still sums to zero and is cancelled, as long as it is active and not already cancelled. I still need to check how our provider handles an empty orderIds list. Duplicate ids do no harm. A test should show that an order with a positive issued total stays active, and that an active, uncancelled order with zero issued quantity is deactivated along with its picking.